The documentation on the export's row query is misleading. It says the rows come from those matching the wheres, in the ids' order. That hides why whole rows are fetched and when sorting overrides the id order. This file also imports MySqlConnector without needing it. The comments should say what export callers actually get.

Both GetSelectSingleCommand overloads ignore the filter, dates, device and columns they are given. Each simply returns Select(aConn, aWheres, aSorts, aTop, null, aIds). The current summary says "the whole rows of these ids (in the ids' order) among the rows matching the wheres". That reads as if the caller's filter narrows the ids again. It also skips over two things. A sort may replace the id order. And the reason for whole rows is that the exported views read more fields than the show columns name. The ids come from the already filtered grid, so I want the summary to say the filter is not reapplied. I still need to check how Select treats aWheres when ids are given before I commit to that wording. The second overload only needs a short pointer back to the first, not a duplicated summary.

The MySqlConnector using has no use in this file, so I drop it. Test code that runs raw SQL against the local MariaDB, such as the new EditorDb helper, references MySqlConnector itself. No behaviour changes here, so the existing tests should stay as they are. A build is enough to confirm that nothing in the file still needs the import.